When the gem gumball is turned off and then on again, the handles stay hidden and cannot be used, so the user cannot resize or confirm until the tool is restarted. Each off-and-on cycle also seems to fire double-click actions more than once. Re-enabling should restore every gumball handle, and a double-click should trigger its action once.

In the enabling branch the code subscribes to the zoom-extents callback and to m_gumball's OnChange, OnDrag and OnDoubleClick events. The disabling branch unsubscribes OnChange and OnDrag but not OnDoubleClick. It then sets EnableGumball to false on m_gumball, m_gumballGemSize and probably the other helper gumballs. Nothing ever sets EnableGumball back to true, so after one disable every handle stays hidden. Because OnDoubleClick is never removed, each enable adds another subscription, and one double-click runs m_gumball_OnDoubleClick several times.

I'll add the missing OnDoubleClick unsubscribe next to the other two so subscribe and unsubscribe match. In the enable branch, when m_gumball.EnableGumball is false, I'll turn on m_gumball, m_gumballGemSize, m_gumballOk, m_gumballPlus and m_gumballMinus. m_gumballStart and m_gumballEnd get null checks, since they look optional. I still need to check that the first enable behaves well when the gumballs start out enabled. A test should cycle disable and enable, then check that all handles are visible and that one double-click runs the handler once.